On a case-sensitive file system, extension assemblies listed in ecom.config are not loaded, and supporting directories are ignored, whenever their paths contain lower-case letters. A host started from its configuration then reports no extensions. Paths should resolve exactly as the file system names them, while lookups of already-loaded assemblies stay insensitive to case.

Today the code upper-cases paths at three points. When it registers a supporting path, it builds a DirectoryInfo from the upper-cased path. The lookup in the load map upper-cases its key. And the assembly-loading path upper-cases the name before File.Exists. On Windows this is harmless. On a case-sensitive file system, "/opt/app/lib" becomes "/OPT/APP/LIB", which does not exist. So directory.Exists and File.Exists return false and nothing gets registered or loaded. The upper-casing was only there so that the ordinal key comparisons would treat differently cased spellings as one entry. It should never have touched the strings that go to the file system.

I plan to pass the paths through unchanged and let m_loadMap compare its keys ignoring case. That still needs a look where the map is constructed, since it must be given a case-insensitive comparer. The lookup then no longer depends on callers normalising case. m_supportingPaths.Contains remains an ordinal check, so two spellings of the same directory that differ only in case could both be stored; I should check how that collection compares. A test should load an assembly from a mixed-case directory on a case-sensitive file system. It should also confirm that looking up the same path in a different case returns the already-loaded entry.